Setting the UnstableEnvironment dungeon mod mid-run does not affect tile hazards. Once the tile helper exists, falling rocks and other hazards keep their old per-round chance until something rebuilds it. Hazards should reflect the party's current mods, and a test should guard this.

Today TileEngineHelper.Instance builds its object lazily, only when _instance is null. The constructor reads PartyManager.Instance.HasDungeonMod(DungeonModsEnum.UnstableEnvironment) once and sets hazardModifier to 3 when the mod is present. Its own comment admits the problem: a mod gained or lost later leaves the hazard values unchanged. Any command that changes dungeon mods after the first access therefore has no effect on ChancePerRound. I could add an explicit reset hook that the mod-setting code calls. But that relies on every mod-changing path remembering to call it. A cheaper fix is to remember in the instance whether the mod was set and rebuild in the Instance getter when that differs from the party's current state. That covers both gaining and losing the mod.

The constructor also loads assets, so rebuilding only when the flag flips keeps the cost down. The cost is one HasDungeonMod check on each Instance access. In CombatJobTests I'll read the crypt tileset's Hazards[0].ChancePerRound, run "setDungeonMods UnstableEnvironment Bounty", and assert the value is now three times the original. I assume the earlier read happens without the mod set.